When an engine with fact duplication enabled is saved to a file and loaded again, fact duplication comes back disabled, and the reverse happens too. A saved knowledge base should restore the same fact-duplication setting it was saved with, so behaviour after loading matches the original engine.

The save routine writes a header with counts of rules, fact sets and facts, then emits a set-fact-duplication command. Today it writes TRUE when FactDuplication is true and FALSE otherwise. The rule language's flag is apparently the negation of the property, since set-/get-fact-duplication read it that way. So the written value inverts the setting on every round trip. I still need to check the set-fact-duplication handler to confirm it stores the negated value, which I think it does. I will invert the emitted literal in the save code rather than change the command's meaning, because existing rule files and get-fact-duplication depend on it. A short comment will explain the mismatch.

The round-trip test should set FactDuplication to true on the saving engine. It should save to a temp file, load into a fresh engine and assert FactDuplication is true. Then it checks that the normal program output is still unchanged.